On Oracle, the admin service rewrites every "@t" in a statement to ":t", even when the statement has no table parameter. Statements that happen to contain "@t" elsewhere get changed and can break. SQL with no table parameter should reach Oracle exactly as written.

Prepare creates the command. For an Oracle connection it turns on BindByName, sets InitialLONGFetchSize to -1, and then always runs sql.Replace("@t", ":t"), whether a table was passed or not. That replacement is a plain substring swap. Any statement whose text contains "@t" somewhere other than the table placeholder gets altered, for example a longer parameter name or an "@t" inside a literal. When table is null there is no placeholder to translate, so the rewrite can only do harm. I'll guard it with a null check on table so statements without a table go through untouched.

The BindByName and LONG fetch settings stay unconditional, because they apply to any Oracle read. A call that does pass a table still gets the same substring rewrite, so "@t" appearing elsewhere in such a statement is not addressed here. I'll update the summary comment to say the parameter is only used "when given". I still need to check how the parameter itself is attached when table is null. A test should cover two cases on Oracle: a statement containing "@t" with a null table keeps its text as written, and with a table the placeholder becomes ":t".